When a file that is not a module configuration file is picked in the remote configuration dialog, the user gets no explanation. When a real configuration file is loaded, its data format is not applied to the module settings. Both should work so the line opens correctly.

Today the dialog stores whatever OffLineIO.GetOfflineIOFromFile returns and then sets io.usePort. When the file is rejected, that result is null, so this probably fails instead of explaining anything. The status bar should show resultStr and the handler should return early. The filename parsing fills in baud rate, checksum, parity index and protocol, but never useDataBit, useStopBit or useParity. As a result, frmDL10 may open the line with stale framing. I plan to derive these from parityIndex: data bits are always 8, index 1 gives two stop bits, and index 2 or 3 map to the parity codes. ToRemote also needs a look, because it should talk to the module at its INIT defaults rather than at the file's settings.

The test should pin down two things. First, after choosing a non-config file, dlg.io is null and the status bar ends with "is not a module configuration file". Second, after choosing the N81 file, useDataBit, useStopBit and useParity are 8, 1 and 0.